The small members of the document object model, such as HeaderFooter's constructors, IsHeader, IsFooter, IsFirstPage, IsEvenPage, the primary check and Elements, are currently eligible for JIT inlining. Once inlined, they stop showing up as their own calls in stack traces, profilers and breakpoints, or to anything that hooks individual methods. We want every constructor and property accessor in these types to always run as a real, separate method call. Their return values and side effects should stay exactly as they are now.

Right now the HeaderFooter accessors are trivial one-liners. IsHeader returns this.Parent?.IsHeader == true, IsFooter does the same with IsFooter, and IsFirstPage, IsEvenPage and the primary check compare this by reference against the parent's FirstPage, EvenPage and Primary. Elements just reads or writes a field. Methods this small are exactly what the JIT inlines. So in an optimized build, calls to them dissolve into the caller and can't be observed or targeted one by one. The same holds for the sibling types in this namespace and in Shapes: FormattedText, Hyperlink, Freezable, TopPosition, and the rotation and flip class.

I'll mark each constructor and each get or set accessor with MethodImpl(MethodImplOptions.NoInlining). The attribute goes on the accessors rather than the properties, because that is where it applies. I prefer this to a build-wide switch such as turning off optimization, because that switch would change codegen for the whole assembly. I also won't leave it to call sites to work around inlining. The per-member attribute keeps the change local and leaves the bodies as they are. The price is a small call overhead on hot getters, which I accept.

Several forms need care. Freezable has a private setter and a protected constructor on an abstract class, and TopPosition has private struct constructors chained with this(). Implicit operators and one-line members need the attribute placed before the member, including expression-bodied ones. Each file also needs System.Runtime.CompilerServices in scope, and I still need to check whether that is already imported. A test should use reflection to assert that GetMethodImplementationFlags includes NoInlining for every constructor and accessor of these types. It should also confirm the behaviour is unchanged, for example that IsHeader is false when there is no parent and that IsFirstPage is true only when this is the parent's FirstPage.